In the business layer, local variables holding a new DLADOConnection carry names from unrelated code, such as objGetZones in the org-hierarchy paging method. That is misleading to readers. Give these locals a consistent, accurate name without changing any behaviour.

The org-hierarchy paging method creates a DLADOConnection, stores it in a local called objGetZones, and calls GetAllOrgHierarchyPaging on it. The object has nothing to do with zones. The name was probably carried over from similar code, and it makes the method look like it fetches zones. The same habit shows up elsewhere in the business layer. The workflow/BPM code names its connection dlBOCommentReply, and there are a couple of other odd locals, destails and responseME. I'm renaming the connection locals to dlConnection everywhere so the name describes the object and stays the same across methods.

This is only a rename of a local. The constructor call, the arguments to GetAllOrgHierarchyPaging, the ref recordCount and the later dt.Rows handling all stay as they are. I'm not wrapping the connection in a helper or sharing one instance, because that would change lifetimes. There's nothing new to test. The existing paging tests, if there are any, should still pass and return the same rows and recordCount.